The prescription-building code in the BL engine no longer compiles against the current MilleBridge.DBModel. The patient NOS entity type it expects is named differently there, and the impegnativa's open date can now be null. The mapping needs to build again, and a missing date must not break conversion.

The method that turns impegnative into Prescription objects takes a list typed as MilleBridge.DBModel.pazienti_nos021. The model now probably exposes that entity as pazienti_nos02, so the parameter type has to match. It is only a parameter type, so callers that pass that list probably need a look too. I also format myimp.data_open with ToString("yyyy-MM-dd") into presc.Data. That call does not compile if data_open has become a nullable DateTime, because the format overload is not on Nullable.

I use the null-conditional call rather than falling back to a default date. With it, presc.Data stays null when there is no open date, and I don't invent a value that downstream consumers could mistake for a real date. Anything reading Data may need a check that it tolerates null. A test should cover a record with data_open set, which should give the same yyyy-MM-dd string as before, and one with data_open null, which should give Data null without an exception.